When two threads send on the same RS-485 serial connection at the same moment, one of them can fail even though the line is healthy. Each send waits for the echo of its own bytes, but a concurrent send interferes with that wait. Concurrent sends on one connection should each succeed once their own echo comes back.

On an RS-485 line the connection's public send path does its early checks and then calls the inner send(data), which writes the bytes and waits for the echo. Going by the comment at the lock, that wait probably runs on per-connection state: an echo buffer and an event that gets reset. Nothing serializes callers, so a second send arriving mid-wait can replace the first sender's echo buffer or reset its event. The first sender then misses its echo and returns false. I wrap the call to send(data) in lock (this) so each sender holds the connection until its echo wait is over. Locking only around the buffer setup would not be enough, because the wait itself must not overlap with another send. The early-return check before the lock stays as it is.

For the test, I point the device loop port at the local controller endpoint, connect, and wait up to 5000 ms for Connected. Then for 10 rounds I send { 2, 2 } from a second thread and { 1, 1 } from the test thread at the same time, join, and assert both sends returned true.